On phones set to a locale such as Swedish, the number readouts look wrong. The speed label ("x 1.0"), and the float and percentage numbers from StringDisplayer, format with the device culture. That produces a decimal comma, and in some cultures a different minus character, which the sprite font has no glyph for. Numbers should always show a dot and a plain minus, whatever the device language.

Right now displayIntNumber, displayFloatNumber and displayPercentageNumber call ToString with no culture. MainController.displayCurSpeed does the same with "0.0". So the text passed to displayString follows CultureInfo.CurrentCulture. Under sv-SE the decimal separator is a comma, and the negative sign is probably U+2212 rather than '-'. The sprite lookup likely only knows "dot" and "minus" for the ASCII characters, so those glyphs come out missing or wrong. I'll pass CultureInfo.InvariantCulture at each of these formatting sites. That is simpler than setting the thread culture globally at startup, which would also affect unrelated code. It is also simpler than mapping comma and U+2212 inside displayString, which would misread commas that are meant as text. The integer path needs it too, because of the minus sign. displayTimeNumber is not changed here and may still need a look.

The tests should switch CurrentCulture to sv-SE and then restore it afterwards. Under that culture they should check that -42 shows as minus, 4, 2; that 3.14159 with two decimals shows a dot; and that 7.5% with one decimal shows "digit_7 dot digit_5 percent". The old 7% with zero decimals never hit the separator, so it proved nothing. The game scene test should also confirm that the speed label reads "x 1.0" under sv-SE.